The scenes reached after the hub and after a level don't work as they did in the editor. The ship selector and the upgrade selector can't be entered at all. The level-won screen isn't available. The level-lost screen's buttons do nothing. Each of these screens should be reachable and wired so a player can pick a ship, ammo and upgrades, and move on or retry after a level.

Right now the scene registry maps "LevelLost" to a bare Screen<LoserCameraScript>(false). That gives the camera script and its EventSystem but no button listeners, so Menu and Try Again stay dead. LevelWon has no entry. There is nothing registered under "ShipSelector" or "UpgradeSelector", although the hub's menu cells probably load those names. Screen<T> is private to this class, which is why nothing elsewhere can build a screen.

I'll make Screen internal and move the per-screen wiring into separate static builders: Progression for the end screens and Selectors for the two pickers. The registry then only points at their methods. I'm not inlining it all here because that would bloat the registry, and the card wiring is shared with the transfer pad's pick.

The tests need to check these things:
- Entering the ship selector from the hub, and Back returning to the hub.
- The chosen ship and ammo carrying into the run.
- Upgrade slot limits refusing an over-cost pick.
- The end-screen buttons moving to the next scene.